The main form's toolbar buttons and menu items have names that don't say what they do. The convert button is called TBrowse, the stop button is called toolStripBtnPlay, and the Clear button's handler is toolStripButton2_Click. The file menu's priority entries and the Links menu have generic placeholder names. This makes the form code and the UI tests hard to follow. Each control and handler should be named after its actual role, with no change in behaviour.

Right now the convert button is TBrowse. Its click handler, TBrowse_Click, disables TBrowse, enables toolStripBtnPlay and starts the worker. worker_RunWorkerCompleted reverses that. The stop/reset routine disables toolStripBtnPlay and puts the convert image and the translated "Convert" text back on TBrowse. So the field named "Browse" converts, and the field named "Play" stops. The Clear handler is toolStripButton2_Click, even though the button field is already toolStripBtnClear. Anyone reading the handlers has to translate the names in their head.

I'll rename TBrowse to toolStripBtnConvert and toolStripBtnPlay to toolStripBtnStop. The handlers become toolStripBtnConvert_Click and toolStripBtnClear_Click, which matches the existing toolStripBtnClear pattern rather than inventing a new one. In the designer, the placeholder menu items become priorityToolStripMenuItem with realTime, high, normal, aboveNormal, belowNormal and idle children, and viewToolStripMenuItem becomes linksToolStripMenuItem. These are pure renames. The enable/disable logic, the image and the translated text stay exactly as they are.

What else has to change with it: the designer field declarations, the Items.AddRange list, and the Click event wiring all have to use the new names. Otherwise the build breaks, or worse, a handler silently stops being hooked up. Any other file that refers to these members probably needs a look too. The UI tests look buttons up by name string, so they must switch to "toolStripBtnConvert" and "toolStripBtnStop". Those tests should still check that clicking convert enables stop, which confirms the event wiring survived the rename.